In the KIP 1.0 validation rules for CallSent and PaymentDate, the local variable that holds the date format is named usDtfi. That name suggests a US date format, but the pattern is the ISO-style "yyyy-MM-dd". Anyone reading the rules could wrongly assume US ordering. Rename it so the name matches the format actually used. Validation behaviour must not change.

Both Must predicates build a DateTimeFormatInfo with ShortDatePattern "yyyy-MM-dd" and pass it to DateTime.TryParseExact together with the explicit format "yyyy-MM-dd". Then CallSent has to be strictly older than 30 days from today, and PaymentDate has to be strictly older than 60 days. The variable is called usDtfi, but nothing about it is US-specific. The pattern is year-month-day, and the value that matters is the explicit format string anyway. The name is misleading, so I'm renaming it to isoDateFormat in both rules. That describes what it holds.

I'm keeping the scope to the rename. I could hoist the duplicated format object into a shared static field, or switch to CultureInfo.InvariantCulture. Either would be neater, but the invariant culture could change how parsing behaves in small ways, and either one makes the change bigger than "make the name honest". The parse format, the DateTimeStyles.None flag, and the strict > comparisons against DateTime.Today.AddDays stay exactly as they are. The variable is local to each lambda, so nothing else in the project needs updating. Existing tests should still pass unchanged: valid dates older than the thresholds pass, impossible dates like "2024-02-30" fail, and a date exactly 30 or 60 days back fails.